The repository method `GetActivityActionsByActivityIdAsync` is misnamed. It is synchronous and returns an `IEnumerable<ActivityAction>`, not a Task. Because of the "Async" suffix, callers and tests read it as awaitable when it isn't. It should carry a name that matches its synchronous behaviour, and every caller should keep working.

The repository interface declares `IEnumerable<ActivityAction> GetActivityActionsByActivityIdAsync(string activityId)` next to members that really do return Tasks, such as `WorkflowInstenceExistsAsync`. The implementation filters `Read<ActivityAction>()` by `ActivityId` and materialises the result with `ToList()`, so nothing about it is asynchronous. I considered making it return a Task instead. That would ripple into the execute and revoke paths that enumerate it directly, and those paths are synchronous iterator-style helpers. The honest fix is to drop the suffix and leave the signature as it is.

The rename has to reach the interface, the repository implementation, both `GetActionInstencesToBeExecuted` helpers, `GetActionInstencesToBeRevoked`, and the test that asserts the single review action's `ActionClassName`. While I'm in the revoke helper I'll shorten its fully qualified `System.Collections.Generic.IEnumerable` return type. That probably depends on a using for that namespace already being in that file, which I still need to check. I'll also remove the duplicated `Cascade(CascadeMode.StopOnFirstFailure)` call in the command validator. The existing test just needs to compile against the new name and still find exactly one "SamplePlugin.DecisionAction" for "review".